Across the client, storage item ids are written as bare numbers: 2 for coins, 3 for gems, 7 for energy, 1 for experience, 34 for water, 150 for worker energy, 177 for the worker and 349 for the guest action. The purchase and bank window routing depends heavily on them. Readers have to remember what each number means, and a typo compiles without complaint. I want these well-known ids referred to by readable names wherever they drive logic, with no change at all in behaviour. The window tables must still carry the same numeric strings.

The purchase-window helper switches on an integer sid in several places. One switch picks a view and title for the worker, worker energy, energy, guest action and water. Another routes coins and gems to the bank window and energy to the shop. A third fills "need" and "message" for the simple window. A priority check also sends 2 and 3 to OverOtherWindows. Every case label is a literal, and the "need" and "sourceSid" values come from calls like 349.ToString(). The same literals recur in ButtonManager, MegaField, EnergyManager, Lantern, BigsaleWindow and the other stock code. There, Stock.instance.Add(2, ...) and GetMaterialCount(7) only make sense if you already know the id table.

The fix is to give these ids names in one place: Coin, Gem, Energy, Exp, Water, WorkerEnergy, Worker and GuestAction. Then I use those names at each call site. The form of the names matters. Because they appear as case labels in switches over an int, they have to be compile-time int constants, so I plan a static class of const ints named Sid. An enum looks tidier, but it would need casts at every switch and every Stock call. It would also break the table contents: Sid.Energy.ToString() on an enum member yields "Energy", not "7". The "need" and "sourceSid" entries are read by the receiving windows and must stay numeric strings. With const ints, Sid.GuestAction.ToString() still produces "349" and Sid.Coin.ToString() still produces "2", so each window gets exactly what it got before.

Edge cases are mostly about the mapping being right. Each name has to carry the exact value of the literal it replaces. Water in particular must stay a case that sets no "need" key. The "sourceSid" for energy keeps using sid.ToString(), which is equal anyway. The existing comments still describe the ids by number, for example "windowType is consulted only for sids other than 7, 2, 3, 349 and 34". They remain true, so I leave them alone. A few numeric call sites are probably still around after this pass. Examples are DataUtility.energy.GetPacksWithThisSid(7), GenerateTreasure<UIDropItem>(2, ...), and Lantern calling OpenSimpleAndPurchaseWindows(7, ...). They behave the same, but they still need a look in a follow-up.

Beyond the helper, the other consumers switch too: the bank and gem buttons, energy hint and regeneration, MegaField's price check, PlantItemUI's craft ids, BonusItem and BonusItemResource, the sell paths, MaterialSample, GameSyncWindow, ViralFriendsGift and Lantern. I also need to confirm that no existing type or member named Sid clashes with the new class. Classes that have a sid field are fine, since the field is lowercase.

A test should pin the observable output of the helper for each named id. It should check the "view", "need" and "sourceSid" values, and it should confirm that "need" holds "7", "2", "3" and "349" as strings. It should also check that water produces no "need" key and that coins and gems get OverOtherWindows priority. Separately, it should assert that each constant equals its historical number, so a later edit to the class can't silently remap an id.